Adding a row to the trading partner transmission error log fails. The INSERT statement is malformed: the column names run together inside braces with no commas between them, and nothing appears between the parentheses after VALUES. The log entry's ID and trading partner ID are also not included. Error log rows should save with every field, including text that contains apostrophes.

Right now the Add method writes "{MachineName}{TimeStamp}{Type}{Data}{Error}" straight into the column list and leaves the VALUES list empty. SQL Server cannot parse that statement. The same half-finished pattern appears in the other table classes, so I'm fixing them all the same way. I keep the brace placeholders and add TradingPTransErrorLogID and TradingPID at the front. Then I turn each "}{" into "], [" and the remaining braces into square brackets, which gives a bracketed, comma-separated column list. That rewrite has to run before ") VALUES (" is appended. Otherwise a brace inside Data or Error would be rewritten too.

For the values, I quote each field. The text fields double their single quotes so an apostrophe in an error message doesn't end the literal. TimeStamp is formatted as yyyy-MM-ddTHH:mm:ss so the server doesn't depend on culture settings. Every value ends in ", ", so I trim the last two characters before the closing parenthesis. A test should check the exact column list, a value containing an apostrophe, and a message containing braces.